The rollback worker reports back to the saving page through members with unclear names, aek and aer. The page also never declares what it offers the applier. We want a clearly named reporting contract, one call per property result and one at the end, so the worker and the wizard page can be read and wired together reliably.

ADChangeApplier starts a rollback thread and polls it with a timer that fires at once and then every 1000 ms. When the thread is no longer alive, the timer disposes itself and calls mAuditSession.aek(). For each property detail, a successful CommitChanges reports through mAuditSession.aer(change, detail, true, string.Empty), but only when bReport and bObjAddingPhaze are both set. A failure reports the exception message with false and sets needReload. Those names say nothing about what they do. SavingChangesPage already has a public ApplyResults that marshals onto the UI thread, so aek is probably meant to be that.

I am defining an interface, AuditSession, with ApplyResults and ReportPropertyResult. SavingChangesPage implements it and now starts the applier itself, passing itself in. Here I only rename the three call sites and fix the timer comment; the timing and the guards stay the same. A test should show that one failing detail reports false with the exception text, and that ApplyResults runs exactly once after the worker thread ends.